The helper code that writes data into Office tables has a local flag named `useSingleCol` in three places. The name is misleading. The flag does not mean that one column is written. It is set whenever `SelectedColumns` is non-empty, and it limits output to however many columns were selected, which may be several. Anyone reading or maintaining the table-writing paths can easily misread the logic as a single-column special case. The flag should be renamed so its meaning matches what it does. Behaviour must stay exactly the same.

Three code paths in this class work out whether to filter columns. One builds a new range with an optional header row. One fills an existing table, using `table.HeaderRowRange` to decide the header count. One adds list rows one at a time. Each declares `bool useSingleCol = false` and sets it to true when `data.SelectedColumns` is non-null and has more than zero entries. The first two paths also set `colCount` to the selection count at that point. Later, every loop over `data.Columns` includes a column when the flag is false or when `SelectedColumns.Contains(column.Key)`.

Nothing in that logic involves exactly one column. The flag really means "filter to the selected set". The existing comment says this directly: a non-empty `SelectedColumns` narrows the table to those keys, kept in the order of `Columns`. The name seems to come from a time when only one column could be chosen, or it is simply careless. Either way it misleads. Someone reading `colCount = data.SelectedColumns.Count()` next to `useSingleCol` could fairly ask whether a count above one is a bug.

I'll rename it to `useSelectedColumns` at every declaration, assignment and use, in all three methods. I considered a bigger cleanup, such as moving the duplicated "is there a selection" check into a shared helper, or dropping the flag and testing `SelectedColumns` inline. That would change more code than the naming problem needs and make the change harder to review. A pure rename keeps each method's structure as it is and makes the intent clear where it is read. The flag is a local variable in each method, so nothing outside these methods can depend on its name.

Edge cases are unchanged because the conditions themselves are untouched. A null or empty `SelectedColumns` still writes every column. When there is a selection, the order still follows `data.Columns`, not the selection. A selected key missing from `Columns` still leaves a null slot in the arrays, since `colCount` counts the selection. That is existing behaviour and not something I'm addressing here. I need to catch every occurrence, including the third method that never touches `colCount`, or the build will fail.

No new tests are strictly needed for a rename, but any existing tests of these paths should still pass. If coverage is missing, a useful test would select two columns and check that both appear in `Columns` order, in the header row and in the data cells. That would document that the flag was never about a single column.